Each VCL class-reference factory exposes its singleton through a meaningless field name such as `ahe`, `ahf`, `agv` or `aow`, and every one is different. Callers that set `FClassParent` have to know these names. I want one readable, consistent name that callers can rely on.

Right now `CustomPanningWindowClass` keeps its singleton in a static field named `ahe`. Its static constructor fills that field and then runs the class constructor of `TCustomPanningWindow`. The instance constructor points `FClassParent` at `TCustomControl.CustomControlClass.ahf`. Sibling factories do the same thing under their own names: `ajx` for hint windows, `aow` for panels, `asf` for group boxes and `agv` for forms. None of these names tells a reader what the field holds. I'm renaming all of them to `Instance`.

Because each factory derives from another factory that will also have a static `Instance`, the derived field hides the base one. It needs the `new` modifier so that hiding is explicit and the compiler doesn't warn. This is only a rename, so construction order and the `RunClassConstructor` call stay exactly as they are.

Every reader of the old names has to move in the same step. That includes grids, menus, labels, themes, and the application form factories that use `TForm.FormFactory.agv`. A useful test checks that `CustomPanningWindowClass.Instance.FClassParent` is the same object as `TCustomControl.CustomControlClass.Instance`, and that a build finds no remaining old field names.